The test helpers keep their own MySQL plumbing: a Sql method that opens a connection, binds @p0, @p1… parameters and fills a DataTable. This duplicates the app's database access. Tests should go through the application's shared database layer, so there is a single place for connection and parameter handling.

Today the shared test helper class has a static Sql(sql, params values). It opens a MySqlConnection from MyFunctions.CONECTION_STRING, adds each value as "@p" + i, and fills a DataTable. Value, NewStory and the individual tests all call it, for both queries and inserts/updates. That is why the helper file imports System.Data and MySql.Data.MySqlClient. The Models layer probably already exposes Database.Query and Database.Execute with the same @pN convention, so I can delete Sql and route everything through those instead of keeping a parallel path.

In the helper file, Value becomes Database.Query(...).Rows[0][0]. The INSERTs in NewStory go to Database.Execute, and the two usings give way to TruyenCuaTui.Models. Other test files that call Sql directly also need updating. Where a test reads rows, as with the chapter ordering check after inserting a chapter, it becomes Models.Database.Query. Where a test writes, as with the height UPDATE, it becomes Models.Database.Execute. I still need to check that Query binds parameters positionally as @p0, @p1… and returns a DataTable. Otherwise the "1 Chap 1, 2 Chèn…" row assertion changes meaning. The existing tests already pin this down, so they should pass unchanged.